When a prefab registered with the recycle manager has a child named DM_CastleInfo, the clones it hands out do not have their castle info dialog set on RecycleProp. Each acquired instance should come with its CastleInfoDlg wired up, so castle objects show their info dialog.

The existing test registers a prefab and checks that AcquireInstance returns a clone, that a released clone comes back for the same key, and that an unknown key returns null. Nothing checks what RecycleProp carries on a clone. For a castle prefab, the DM_CastleInfo child should probably be resolved to the RecycleProp's CastleInfoDlg when the clone is set up. Today that field stays empty, so any code that opens the castle dialog through RecycleProp gets nothing. The fix probably belongs wherever RegistRecycleObject creates or prepares clones. Then every pooled instance gets the reference once, and callers do not have to search children each time.

For the test, I extend the existing case. I build a "castle" GameObject with a RecycleProp and a child named DM_CastleInfo, register it under key 9 with count 1, acquire it, and assert CastleInfoDlg is not null. I add it before the holder is destroyed so it reuses the same manager. Prefabs without that child still behave as before, as the earlier asserts on key 7 show.